The scene listing that the Player produces leaves out fruit, particle systems and arrows, because in-flight things are reported on their own. Objects with a MultipleHitClip still show up in the ordinary listing, which probably duplicates or clutters it. They should be excluded as well, like the other moving things.

The walk over the hierarchy in Player skips inactive objects and zero-scale ones, then returns early for anything carrying a Fruit, ParticleSystem or ArrowController component. Everything else is turned into a line, either the name with a colon for a top-level RectTransform or the result of Item(go), and kept if OnScreen. A MultipleHitClip is probably a projectile or some other thing in flight, so it is described elsewhere, and with no early return here it also turns up in the static listing. The simplest fix is to add it to the same early-return test and leave a short comment saying that in-flight objects are listed on their own. Because the early return ends the walk for that object, its children are skipped too, just as for the types already excluded.

Something else still has to report MultipleHitClip objects. Whatever builds the in-flight list probably needs a look to confirm it picks them up, or they would disappear entirely. A test should check that such an object is absent from the static listing and present exactly once in the in-flight output.